The image file list in the main window comes out in whatever order the directory enumeration happens to return, not in the order Windows Explorer shows. It should be sorted by file name without regard to case, so that files named by sequence number appear in order and the last entry is the newest shot.

The file-listing code calls imagesDirInfo.GetFiles() and uses the resulting fileInfos as they come. GetFiles makes no promise about order, so the list order depends on the file system. The existing UI test hides this by calling OrderBy on the list box items before it compares them. That also means nothing yet checks the order the user actually sees. My fix is to sort fileInfos right after GetFiles, comparing on Name with StringComparison.OrdinalIgnoreCase. This puts "img_0002.jpg" between "IMG_0001.JPG" and "IMG_0003.JPG". A case-sensitive ordinal sort would push the lowercase name to the end. Sorting by creation or modification time is an option I'm passing on: copied files can have misleading timestamps, and matching Explorer's name order is what users expect.

The test needs to write files in a scrambled order with mixed case and then assert the list box items exactly as displayed, without OrderBy. The expected order is IMG_0001.JPG, img_0002.jpg, IMG_0003.JPG. Thumbs.db is still written to the folder and is still expected to be absent from the list.